On an action body, the indexed forms of getting and setting a value parameter by name only throw a not-implemented error. Plug-ins that write their own action bodies cannot store or read back a parameter's value, expression and evaluator id. They should work like the engine's own: values kept per name and index, with the set call returning the engine's error message.

Right now GetValueParam(string, int) and SetValueParam(string, ValueParam, bool, int) both throw Exception(ErrorStatus.NotImplementedYet). The non-indexed SetValueParam overload delegates with index 0, so it fails the same way. I'll route both through Module1's AssocActionBodyGetValueParam and AssocActionBodySetValueParam on GetImpObj(), wrapping each in Interop.Check so engine errors come out as the layer's exception. The test should check that a missing index fails with ErrorStatus.KeyNotFound. The get call hands back a resbuf pointer that is a copy, so I wrap it with ResultBuffer.Create(ptr, true) so the managed buffer owns and frees it. The set call keeps its own copy, so I only pass param.Value.GetImpObj() without giving up ownership. I pass null when Value is null. Both methods become unsafe for the resbuf pointer, and I'll note the ownership rules in doc comments.

The test should use a small plug-in subclass over a native object. It should set values at index 0 and 1 under one name. It should confirm that a second set on the same name and index replaces the first. It should check that null expression and evaluator id are accepted, and that the first set returns an empty error message. Reading back should give the matching expression, evaluator id and typed values. The interop entry points still need a look to confirm they exist with these signatures.